Calling Init on the ad banner a second time loads its native module again and overwrites the held handle, whether or not the first call succeeded. After Dispose, the banner also cannot load again cleanly. Init should load the module only when none is held, and reload after Dispose.

Right now Init calls InitTypeMember before anything else, so every call loads the module and rebinds the delegates. Only after that does it check ModulePtr. A repeated Init therefore replaces the handle, so the earlier load is never freed. Dispose frees the library but leaves ModulePtr pointing at it, so nothing can tell that the module is gone. I will guard the InitTypeMember call with ModulePtr being zero and clear ModulePtr in Dispose. I could gate on Inited instead, but that gives no protection when an earlier load succeeded and initialization then failed. The handle is the real marker of whether a load is held.

The test needs a way to see each load without touching the shared native banner state. I will subclass ALBanner with one extra bound export, ALBanner_Finalize, on the same module. After the first Init it is non-null. If I null it and call Init again, it has to stay null. After Dispose, Init has to rebind it.